The notifications code that turns service alerts into pop-ups refers to enum members by names that no longer match those defined on AlertTypes, DetectMetodType and ClassificationReason, or used elsewhere, for example by the event factory and the pop-up window. As a result the project probably doesn't build. Even where it does, an alert could miss its branch or show the wrong behavioural notice. Malware alerts, DDE-classified files and each behavioural detection (PowerShell, JavaScript, script control, injection, AMSI bypass, reflective loading, direct syscalls, memory scanning, process tampering) should again reach the right pop-up with the right label.

This file does three jobs. The watcher loop converts each API alert's numeric Type into AlertTypes and branches on it; the malware branch then casts EventInfo to the concrete malware info type. A group of small handlers posts behavioural notices to g_notificationWindow through the Dispatcher, each passing a DetectMetodType value cast to uint. A separate check rewrites the displayed file type to DDEFileType when the alert's Reason matches the DDE classification. Every one of these sites names an enum member: AlertTypes.Malware, global::FileClassificationMethod.DDEType, DetectMetodType.MaliciousPowershellExec, CodeInjection, AmsiBypassPrevented, MemoryScanningPrevented and so on. None of these matches what the rest of the code now uses.

The evidence is in the neighbouring code. The event factory builds a MalwareAlertInfo for AlertTypes.MalwarePrevented, not Malware. The pop-up window compares reasons against ClassificationReason members such as PUA_CLOUD_VERDICT, and its detect-method map keys on DetectMetodType.Injection. So the vocabulary here is stale. It is probably a compile failure, and at best a mismatch between what the handlers send and what the window expects.

I'm going to fix the call sites to use the current names: MalwarePrevented, ClassificationReason.MALICIOUS_DDE, and the short DetectMetodType names (MaliciousPowershell, MaliciousJavascript, SuspiciousPowershell, SuspiciousScriptControl, Injection, AmsiBypass, DotnetReflective, ReflectivePE, DirectSyscall, Memoryscanning, ProcessTampering). The alternative would be adding the old names back as aliases on the enums. I'd rather not. Duplicate members with equal values make ToString ambiguous, and the pop-up's dictionaries key on specific members. Two spellings for one value invite drift. The enums are the shared contract, so this file should follow them. Memoryscanning has an unusual lowercase s; I'll use it exactly as the enum spells it rather than rename the member here.

The malware branch matters most. The comment there says EventInfo must already hold the concrete type matching Type, and a mismatch throws InvalidCastException and stops the watcher thread. Branching on MalwarePrevented keeps this branch aligned with the factory case that creates MalwareAlertInfo. For the DDE check, the comparison still casts to Int64 against alert.Reason. I need to confirm that MALICIOUS_DDE carries the value the service actually sends for DDE files, or the override never fires. Likewise, the uint passed to addBehaviouralAnalysisNotification is interpreted by the window. I should check that each short DetectMetodType member's number is what the window maps to a threat type and label. Injection, for instance, is mapped to ThreatTypeIdentifier.CodeInjection.

Other places may still use the old spellings. I'll search the solution for FileClassificationMethod, the Exec and Prevented DetectMetodType variants, and AlertTypes.Malware. The handlers I'm not touching, such as the ones between the injection and AMSI handlers and before memory scanning, should get a look too. Script alerts arrive as ScriptBlockedAlertInfo, whose scriptType values follow the ClassificationReason script numbers. That is a reason to keep everything on ClassificationReason rather than mixing in a second reason enum.

A test should feed a MalwarePrevented alert with a MalwareAlertInfo through the watcher path and assert that it takes the malware branch without throwing. It should check that an alert whose Reason equals MALICIOUS_DDE reports DDEFileType. For each behavioural handler, it should assert that the value reaching addBehaviouralAnalysisNotification equals the intended DetectMetodType member. Injection in particular should resolve to the CodeInjection threat type in the pop-up.